Opening the goalkeeper in the custom players page and then raising and saving a skill does not work. The screen refresh probably breaks before the edit can be made. Players should be able to spend an upgrade point on their keeper and have the new skill value and remaining points saved to their account.

The refresh routine in PreGameMenu that fills in the selected player's details writes the model label and then the token label. For the token it calls customPlayerTokenButton.GetComponentInChildren<Text>() and sets .text on the result. That overload skips inactive children. If the token button's Text object is inactive, which probably happens for the keeper at index 5, the call returns null and setting .text throws. The refresh then aborts, so the skill edit and save never work. Passing true includes inactive children and finds the label either way. I prefer this to special-casing the keeper or activating the object first, because the label only needs its text kept current. Whether the button shows is a separate matter.

I want a flow test that goes from the team menu to the customize players page, waits for CUSTOM_PLAYER_PAGE, and selects the sixth PlayerNameBlock. It then presses the first skill slider's add button, saves, and waits for waitingForLatestCustomDataPopup to close. It should assert that the keeper's Gss is State.BaseSkill + 1 and the account's Up is 49, so both the point spent and the save are pinned down.